The archive tests for the drive (device, firmware and project archives) type a complete temporary file name, extension included, into the save dialog. Because of that they never exercise the name the dialog itself offers, which is what a user actually keeps. A firmware archive name ends in the drive's version (for example "..._1.0"), and the dialog treats that as an extension, so the saved file can come out without the firmware archive extension. The tests should save under the offered name, in a folder they choose, and confirm that the file really ends in the expected archive extension.

Right now each of these tests builds a random temp path with the archive extension already attached, such as ".comfwarc" or ".comprjarc". It passes that path to MainSettingTests.AnswerFileDialog, which sets the dialog's name box to it and clicks Save. The name the dialog proposes gets overwritten before anything checks it. So the tests cannot see the failure in the firmware archive save: the offered name ends in a version like "_1.0", and the dialog reads the "0" as an extension and does not add DefaultExt. The product fix belongs in the firmware archive save handler, which appends "." + DefaultExt when FileName does not already end with it. The tests have to reach that path through the real offered name.

I'm letting AnswerFileDialog take a folder as well as a file. When the string ends in Path.DirectorySeparatorChar, it puts the folder in front of whatever the name box already holds. That matches a user who browses to a folder and presses Save. Passing a full path stays as it was, so the other callers are unaffected. Another option would be to predict the offered name in the test and build the expected path, but that would tie the test to the naming scheme (interface, channel, version) and repeat it. Having each test create its own folder and then find the one file with the archive extension is simpler, and it asserts the thing that matters.

For the firmware archive test and the project archive test, I'm replacing the archive path with a random folder that ends in a separator, created before the try. Once the dialog is answered, I'll find the archive with Directory.GetFiles(folder, "*.comfwarc").Single() or "*.comprjarc". Single() fails if no file carries the extension, which is exactly the missing-extension case, and it also fails if there is more than one match. The project test does this lookup inside its WithDriveOnline callback, where its assertions already are. Cleanup becomes one Directory.Delete(folder, true), so there is no longer a separate File.Delete plus a check for the ".read" extraction folder. That works only if Extract writes somewhere under the archive's folder, which I still need to confirm; presumably it uses the archive + ".read" sibling that the old cleanup deleted.

The device archive test in the settings tests gets the same treatment: folder-based naming, its extraction root at folder + "read", and a single folder delete in finally. The tests should establish two things: the saved file carries the right extension when the offered name is kept, and the contents still hold what they did before (the power stage file, the project file, the device archive).